When the form is repainted, for example after being covered, minimised or resized, everything drawn on it disappears. The Paint handler draws nothing, and the manager's paint only redraws lines in the background colour. The lines and the block should come back in their current colours, so the display stays correct after a repaint.

Right now FormPaintHandler is empty. Anything drawn through the graphics from CreateGraphics is lost on repaint, and the comment in Form1_Load says so outright. MouseEventManager.paint does exist, but it strokes every stored line with a 6-wide pen in _DefaultColor and never draws the block. Calling it as it stands would just paint the lines over in the background colour. I'll make paint draw the lines with the same _HotFillColor pen that leftButtonClick uses. It then draws the rectangle on top, hot-filled when Captured and in _FillColor otherwise. The block goes last so it stays above any line that crosses it. Then FormPaintHandler only has to call paint, and the Form1_Load comment needs updating.

The test should clear the graphics to SystemColors.Control and then call paint. After clicking at (150, 100), the block at (30, 30) should come back SkyBlue and a line pixel at (150, 125) should come back in the hot colour. After clicking the block to capture it, the block should repaint in the hot colour.